When culling is on, a pedestrian with hybrid shapes, hybrid legacy skins or a GPU skin is marked as in view of the camera from the moment it is baked, however far it is from the cull point. Its skin and shape then load at once, even for pedestrians far away. With culling on, these pedestrians should start out like any other baked culled entity and wait for the culling to give them their first real state. With culling off, they should stay in view as they do now.

In the pedestrian authoring branch for HybridShapeGPU, hybrid legacy with a skin, or GPU skin, I add the cull component set and then always turn CulledEventTag and InPermittedRangeTag off. That makes every such pedestrian look in view of the camera whatever the scene's culling config says, so the first pass of the culling starts from the wrong state. According to its comment, CullStateBakingSystem leaves a baked entity with every cull tag on until culling assigns a state. I want spawned pedestrians to match that. So I only clear the two tags when there is no CullSystemConfigReference singleton, or when its Config.Value.HasCull is false. In that case I also set CullStateComponent to InViewOfCamera explicitly, because nothing else will ever set it. With culling on, I leave the set untouched. I read the singleton with TryGetSingleton so that a scene with no cull config still behaves as in view.

The camera ranges now come from the new CullCameraSharedConfigSystem, which adds CullCameraSharedConfig to entities that lack it. Tests therefore no longer attach the ranges by hand, and the culling helpers move into the player. A test should check two things. First, with culling on, a GPU-skinned pedestrian gets its skin only once the cull point is near it, and loses it when out of view. Second, with culling off, the pedestrian stays in view.